The method in the common business-platform code that loads part properties from a data table, LoadPartPropFromDataRow, is hard to read. Its locals have meaningless numbered names: property1, text1, type1 and row1. Anyone reading or maintaining the loading logic has to work out what each variable holds. The locals should have names that say what they are: the property being built, its name, its type and the row it comes from. Behaviour must not change at all. Every property kind, STRING, BOOLEAN, NUMBER and REFERENCE, must load exactly as it does today.

The method loops over each DataRow in ABizPartProps. For each row it reads m_Name into text1 and casts m_type to PartPropertyType as type1. It then builds a CStringProperty, CBooleanProperty, CNumberProperty or CReferenceProperty, reading the value from m_string_value in every case. Only the boolean branch converts the cell, through ExConvert.ToBoolean. The reference branch sets ReferenceName from the cell's string instead of setting Value. Each result goes into APropList. The logic works, but the numbered names hide what it does.

This is a rename only. I'll use property, propName, propType and propRow. These names are local to the method, so no other file is affected. I'm not restructuring anything, for example turning the if/else chain into a switch or tidying up the shared m_string_value reads. Either of those would mix a behaviour-sensitive edit into what should be a purely mechanical rename. The comments already explain the boolean exception and the reference case, and they stay accurate under the new names.

One quirk stays exactly as it is. property is declared outside the loop and never reset. A row with an unrecognised m_type therefore adds whatever property the previous row left in it, or null on the first row. The rename does not touch this. I also have to make sure "property" does not collide with any member name or keyword in this class. It is not a C# keyword, but I should check that the class has no field or property of that name that I would start shadowing. The code after the loop, which runs once over the complete list, does not use these locals, so it needs no edit.

A test should pin down that each of the four types loads with the same name, value or ReferenceName as before. It should also check that the boolean text converts correctly and that the list order follows the row order. Existing tests, if there are any, should pass unchanged.